A chain AoE hit that takes several targets, paced over real time, can break when one of those targets is destroyed partway through. Its impact effect and damage step still reach for the missing object and throw. A destroyed target should simply be passed over while the rest of the chain carries on.

ChainAoe walks _targets and _colliders in a coroutine. For each index it spawns an impact effect at _colliders[i].bounds.center and then yields WaitForSecondsRealtime(HitDelay). Later, a loop over the same indices reads _targets[i] and _colliders[i], calls GetComponent<IDestructible>() and uses collider.transform.position. Because the pacing runs across frames, a target that dies from another hit, or is destroyed by anything else, becomes a destroyed Unity object. Touching its bounds or transform then throws, and the coroutine stops halfway through the chain.

I will guard both places where an entry is used rather than rebuilding the lists. Unity's overloaded == null catches destroyed objects, so I check the collider before creating the effect, and in the damage loop I check both other and collider and continue. The indices stay as they are, and _hitIndex still advances, so the spacing of the chain does not change. A test should destroy one target during the delay and confirm that the remaining targets still get their effect and their damage, with no exception.